In the tag report's row-count setup, the local holding the total number of tag copies is called `cc`. The name says nothing, so the sizing logic and its worked-example comment are hard to follow. It should get a descriptive name, and behaviour must not change.

Right now the report clears DataSource and then sums Qty across _Source into a local named `cc`. When the source is null or empty, the sum stays 0. It then sets ReportPrintOptions.DetailCountOnEmptyDataSource to `cc / 2 + (cc % 2)`, because each row holds two tags. The comment shows the arithmetic with quantities 3 and 2, which give 5 copies and 3 rows. The logic is correct. The only problem is that a reader has to work out what `cc` means. This is part of a wider pass that gives vague locals elsewhere clear names.

I will rename it to `copies` in the declaration, the Sum, the expression and the comment, so the comment's example still matches the code. I am not rewriting the arithmetic as a ceiling division. That would be a real behaviour edit, not a rename. Since nothing behaves differently, a test would only need to confirm that the row counts stay the same: 0 copies give 0 rows, an odd total rounds up, and an even total halves.